The terrain-recycling test in GolfTests asserts how the controller internally disposes of the hole segment that falls behind the ball: that it is deactivated and reparented under groundContainer. It should check only the visible result, which is which segment x positions exist after each move to the next hole.

The test grabs the segment at x = -20 before any moves. It calls moveToNextHole, moves Golf.ball to x = 20 and calls moveToNextHole again. After each call it checks that the child ZippyTerrain2D positions are {-20, 0, 20} and then {0, 20, 40}. It also asserts that the old left segment ends up inactive and parented to terrain.groundContainer. That last part fixes one disposal strategy, parking the object inactive under the container. Pooling it elsewhere, destroying it or reusing it would all fail the test, even though players see the same thing.

I'll drop the captured `left` reference and its two asserts and keep the two position checks, since those capture what matters. Those checks still catch a stale segment left among the active children. I'm not tightening the position assertions, because they already pin down exactly three segments at the expected offsets.